Importing items from a text file has three problems. When check-digit validation is on, a code shorter than the check-digit length, or one that is not numeric in that part, crashes the import with an exception. It should simply be rejected as invalid. The item business objects created during the import are never disposed. When the price column is not imported and the system works in cents, the kept price is on the wrong scale. The same fixes are needed in the MGV6 and MGV7 importers.

Today ValidaDV builds a fresh ItemNegocio on every call and never disposes it. It passes Convert.ToInt32(codigo.Substring(0, tamanhoSemDV)) straight to CalculaDigitoVerificador. A code shorter than tamanhoSemDV throws ArgumentOutOfRangeException, and a non-numeric prefix throws FormatException. Nothing catches either one. I want ValidaDV to answer false in both cases. I check the length first, then use int.TryParse on the prefix. That way a bad code goes down the normal "invalid DV" path and the caller rejects it like any other wrong check digit. Wrapping the call in try/catch would also hide unrelated failures, so I prefer explicit checks. The ItemNegocio then lives only inside a using block around the digit calculation.

The main import loop works the same way. The ItemNegocio it creates before the loop is never released, so I dispose it once the loop over the items ends. It is probably worth checking whether an exception inside SalvaItem should also lead to disposal. A plain call after the loop won't cover that.

The price issue sits in the merge with the already-registered item. When ListaCadArquivoTexto says the price is not taken from the file, itemTO.Preco is replaced by itemCadastrado.Preco as stored. When TrabalharCentavos is on, incoming prices are in cents, so the stored value has to be multiplied by 100 to match. Otherwise the comparison and save that follow use a value on the wrong scale. MGV6 has the same three spots, and its comment in the validation loop needs updating so it no longer says short codes throw.

Tests should pin down several cases. A code shorter than the check-digit length is rejected without an exception, and so is a code with letters in its prefix. A code with a correct check digit is still accepted. With cents on and the price column off, the kept price comes out as 100 times the stored value. With cents off, it is unchanged.